The XML serialization helpers across the generated GeneXus programs all do the same thing: serialize to a memory stream with an optional declaration and an unprefixed namespace. Each file names the writer, the settings and the namespace map differently, which makes them harder to compare and maintain. They should use one consistent naming scheme, with no change in behavior.

In this file the serialization method builds an XmlSerializer for the current type and sNameSpace. It creates an XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader and wraps the MemoryStream in an XmlWriter. It maps the empty prefix to sNameSpace, serializes, then rewinds the stream before reading it back. Here the locals are xmlWriter and ws. Sibling files use writerSettings, xmlWriterSettings, xmlNamespaces, xmlnsEmpty, ms or memoryStream for the same roles. I am settling on writer, settings, ns and stream everywhere.

This is a pure rename, so I only touch the declarations and their uses: the writer declaration, the settings declaration, the OmitXmlDeclaration assignment, XmlWriter.Create and the Serialize call. The stm alias and ns already fit, so I leave them. I also keep the existing comments, especially the one about rewinding before ReadToEnd. I am not adding using blocks or disposal, because that would change behavior. A test should confirm the output string is unchanged for includeHeader true and false.